Opening the player for a service that has no audio parts crashes with an unhandled exception. Instead, the player should open showing the service's date, location and title, with no play button, and the failure should be logged. A second problem: a player page I have left keeps following the shared player. Its position keeps changing when I open another player, and its event handlers pile up on the player every time the page is opened. A page that is gone should stop tracking the player and should leave no handlers behind.

Right now the page model's load method starts the scrubber timer and then fetches the service and its audio parts. It sorts the parts by ServicePart and takes list[0] as the selected item. When a service has no parts, that indexing throws, and nothing catches the exception. The comment even says so: "An empty list throws here." After loading, the method attaches two anonymous lambdas to the shared player's StateChanged and MediaItemFinished events. KeepScrubberUpdated's timer callback always returns true, and its own doc comment says it runs "including after the page is gone". Dispose stops and rewinds the player, but it detaches nothing.

For the crash, I'll wrap the whole load in a try/catch: fetching the service, fetching the parts, selecting the first part and calling PlayAudio. The catch logs through App.Log.Error with the serviceId, sets IsPlayButtonVisible to false, and returns. The page keeps whatever header fields it already filled in. A play button with no part behind it would only lead to another failure, so hiding it is the honest state. Returning early also skips subscribing the player handlers, because there is nothing to react to. The catch is broad, so a failure in GetServiceById lands here too. In that case the header fields stay unset. That is acceptable, since the result is still a page with nothing to play rather than a crash.

For the leak, anonymous lambdas can't be unsubscribed, so I'll turn them into the private methods Player_StateChanged and Player_MediaItemFinished. Then the same delegates can be removed later. The StateChanged handler is empty today, and I'll keep it that way. I'm only making the subscription reversible. Relying on Dispose alone isn't enough. I'd need to check whether back navigation ever calls Dispose, and even if it does, the timer would keep polling regardless. So the timer itself should decide when to stop. On each tick, it checks whether any page on Application.Current.MainPage.Navigation.NavigationStack has this page model as its BindingContext. If none does, it removes both handlers and returns false, which ends the timer. Dispose also removes both handlers, for the case where it does run.

A few edge cases need thought. Removing a handler that was never attached, or removing it twice, does nothing in .NET events. So the early return after a failed load is fine, and so is Dispose running either before or after the timer cleans up. The riskier case is the very first tick. The timer starts before loading begins, and if the page hasn't been pushed onto the navigation stack by the first tick, the timer would stop immediately. I need to check where this init is called relative to the push. I also need to check that the player page is pushed onto the regular navigation stack and not the modal stack, because the check only looks at NavigationStack.

Other places need similar attention. ChurchServiceProvider set up its database from an async void method, so a call could probably run before _db was assigned. It should expose that connection as a Task that every method awaits. Swallowed exceptions in the service download and import loops should be logged and the posting skipped. That way a failed service is retried on a later refresh instead of being recorded as unchanged. The search page should log its failures too, and it should not overwrite results once text is back in the search bar.

The tests should pin down two things. First, after playback has ended, capture the current player page model, go back, and record its Position. Then tap Listen again and wait. The left page model's Position must not change. Second, pull the content, open "The Shepherd At The Well", a service with no audio parts, and tap Listen. The player view must appear with the "65-0221M The Shepherd At The Well" title, no play button, and nothing "unhandled" printed.